The battle controller's private backing fields have meaningless three-letter names such as cui, cuj, cwr, cwt and cxi. Each public property and event is written against one of these, and they are used across several files of the same partial class. To tell which field is OnBattleStarted's handler list, or which float holds RespawnCostTolerance, you have to go back to the property that wraps it. This makes the battle flow hard to review and easy to get wrong. Please give every backing field a name that says what it holds. Behaviour must stay exactly as it is.

Today the class keeps its state in a block of private fields with unclear short names. There are four handler fields (cui, cuj, cuk, cul). Then come bools cwr, cws, cwx and cxd through cxg, Vector3s cwt, cwv and cww, floats cwu and cxi, the string cwy, and ints cwz through cxc. Each event has hand-written add and remove accessors. These read the field, combine or remove the handler, and then use Interlocked.CompareExchange in a loop until the swap succeeds. The properties are plain get/set wrappers. Elsewhere the phase logic invokes cuj directly when it enters Deploy and DuelDeploy. Other parts of the class raise cui, cuk and cul directly, and RespawnCostTolerance reads and writes cxi.

There is no functional bug. The problem is that nothing links a field to its meaning except the one wrapper around it. That matters most at the invocation sites in other files. A line such as "if (cul != null) cul(...)" tells the reader nothing about whether the battle result or the battle finished event is being raised. Mixing up cuk and cul would be easy to do and hard to spot.

I'll give each field the lower-camel form of the member it backs. OnDefendingUnitDeath gets onDefendingUnitDeath, OnBattleStarted gets onBattleStarted, OnBattleFinished gets onBattleFinished, and OnBattleResult gets onBattleResult. The rest follow the same pattern, down to respawnCostTolerance. This matches the existing onArmyPreview field next to them. I considered two bigger cleanups. One is to collapse the accessors into field-like events. The other is to turn the properties into auto-properties. Either would look tidier, but both change more than the names. Field-like events change how the handler field is exposed to the other partial files that invoke it. Auto-properties would leave RespawnCostTolerance's field and the direct invocations with nothing to point at. So I'll keep the explicit fields and the compare-and-swap loops as they are and only rename. The loops and their comments stay unchanged apart from the identifiers.

Edge cases are mostly about names. The new names differ from their properties and events only in case. C# allows that, but I have to be sure none of them clashes with something already in the class, such as isPVPDuel or onArmyPreview. The local variables in the accessors (previousEvent, newEvent, combinedEvent) don't clash with any of the new names. Something may look members up by field name, for example serialization or whatever handles [PassCheckSum] and [Scriptable]. If so, a rename could change behaviour. Those attributes sit on the properties, so it is probably property-based, but that still needs a look before I trust it.

The rename has to reach every partial file of this class in the same pass, or the build breaks. That covers the OnDefendingSoldierDeath handler that raises cui, and the two result paths that raise cul. It also covers the finished path that builds OnBattleFinishedArgs and raises cuk, and the RespawnCostTolerance property that wraps cxi. While I'm there, the same kind of unclear naming in OnArmyPreviewArgs and in the unit-building locals can get readable names too. So can the magic pixel-format cast, which can use the named PixelFormat value.

A test should pin down that nothing changed. Subscribing and unsubscribing handlers on all four events should still work. OnBattleStarted should still fire on entering Deploy and DuelDeploy, and not on Battle. OnBattleResult and OnBattleFinished should still carry the same Victory, RingsWon and MapPiecesWon values. Every property should round-trip its value. If checksums are computed over the [PassCheckSum] members, a checksum from a fixed battle state should be the same before and after the rename.